The item parsers (GoodProp, ItemNetData, GemData and similar) wrap every stream read in an explicit cast to the same type the reader already returns, such as (byte)stream.readByte() or (int)stream.readInt(). This clutters the parsing code, and a forced cast can silently narrow a value if a reader's return type ever drifts. The parsers should read fields directly, with the wire format and behaviour unchanged.

In GoodProp.parserBytes, every field of mItemBase is filled through a cast that matches the reader: source, sell, canUse, ptype, ctype, qLvl and propNum through (byte)readByte, code and price through (int)readInt, name, desc and iconFile through (string)readString, and packNum through (short)readShort. If the FieldStream readers already return those types, the casts do nothing at runtime. Their real cost is that an explicit cast hides mismatches. If a reader and a field ever disagree, the cast narrows the value quietly instead of letting the compiler report it. Dropping the casts fixes the intent in the types. I'm doing this across the parsers in one pass and not piecemeal, so the style stays consistent.

Before I drop anything, I need to check each FieldStream reader's return type against the field it assigns. If readByte returns an int or an sbyte, for example, the build breaks, or a byte field like propNum would behave differently. That matters here because propNum drives the loop and the comment says it allows at most 255 props. A test should parse a known byte sequence into GoodProp and ItemNetData and confirm the resulting values are identical. It should include a propNum near the byte limit and confirm propList is cleared before it is refilled.